The auth service no longer builds cleanly now that the account and auth DTOs declare their members as `required` and nullable annotations are enforced. The unauthorized branches of the token-info and token-swap methods do not produce the `IApiResponse<ApiAuthResponse>` that their signatures promise. The token metadata object is rejected because one of its required members is missing from its initializer. There is also a duplicated using directive. Please make the service compile without errors or new warnings, and keep its runtime behaviour and messages exactly as they are.

Today the failure branches call `ApiResponseFactory.Create(ResponseErrorCode.Unauthorized, Translate("ApiAuthService.InvalidAccessToken"))` with no type argument. Nothing in those arguments tells the compiler the payload type, so it cannot infer it. The result probably does not line up with the `IApiResponse<ApiAuthResponse>` that the token-info method and `SwapTokenAsync` return. The success path passes `authResult`, which gives the compiler the type, so only the error calls are affected. I will name `ApiAuthResponse` explicitly in each failing return. That is one unauthorized return in the token-info method and two in `SwapTokenAsync`, after the failed token resolve and after the failed complete-account lookup. The error code and the translation key stay the same.

The metadata builder sets `AccountType`, `Permissions`, `LinkedWorkspaces` and `LinkedProjects` in an object initializer. It then assigns `Custom` from `AuthConfigurator.EnrichCustomMetaDataAsync(accountResponse)`. With `Custom` now required, leaving it out of the initializer is an error. I could move the enrichment call into the initializer. However, I want to keep the current order, with linked projects resolved before enrichment, and keep the change small. So I set `Custom = null!` in the initializer and let the existing line overwrite it right after. The null-forgiving value only exists between construction and that assignment, so the object never leaves the method without `Custom` set. If a future edit inserts code that reads `Custom` in between, that would be a trap. I will keep the two statements adjacent.

The `using Jalvavik.Api.Core;` directive goes away; it still needs a check that nothing else in the file depends on it. Tests should pin down three things. An invalid or unresolvable token still returns Unauthorized with the translated "ApiAuthService.InvalidAccessToken" message and a typed null response. The same holds when the account lookup fails during a swap. The built metadata carries the enriched `Custom` value, never null.